The driver tests run one after another on TCP port 14000, and with the new client tests connecting over loopback, a test's host can fail to start on Linux because the previous test's sockets still hold the port. Each test in the driver collection should reliably get a running driver on port 14000, waiting a bounded time for the port to free up instead of failing at random.

At present DriverTests builds its Host in a field initialiser and calls _host.Start() in the constructor, so it starts immediately. Once the client tests connect a ClientApplicationManager to the driver, the connections that the last test closed can still hold port 14000 for a while. On Linux, binding the port then fails, and the next test breaks for reasons that have nothing to do with what it tests. I do not want to reach into Host to set address reuse, because the example should start the driver exactly as it does in practice.

So I'll put one shared starter on DriverCollection. It repeatedly tries to start and then stop a TcpListener on IPAddress.Any at 14000. On a SocketException it sleeps for 20 ms and tries again, and it fails the assertion "port 14000 stays in use" after 30 seconds. Once the probe binds, it creates and starts a Host and returns it. DriverTests and ClientTests both take their _host from it, and the explicit Start call leaves the DriverTests constructor. There is a small race between stopping the probe and the host binding, but within a serial collection that is acceptable. What the tests should pin down is that back-to-back tests in the collection all start cleanly.